Two faults show up when the finite-element model is built and the external solver is run. When choosing a direction node to orient a beam, a slab point lying straight behind the beam, at 180°, is still accepted. It sits on the beam axis and cannot define the local axes, just like a point at 0°, which is already rejected. Separately, the solver and eigenvalue runs can crash or stall while their console output is streamed. Both runs should finish reliably, with beam orientation taken only from points truly off the axis.

Right now the beam-orientation code takes slab points whose `angle` has magnitude above 0.01 and passes each one to `FindSlabNode`. The inline comment on the matching check in the other file already says that both 0° and 180° mean the element and the point lie on one line. Only the first case is checked, though, so a point on the opposite side of the beam gets through and yields a degenerate local axis. The angle is compared only against 0.01, and I take it to be in radians within [-π, π]. I add a second condition, `Math.PI - Math.Abs(angle) > 0.01`, using the same tolerance on both ends. I keep the existing check rather than folding it into something like a sine test so that the 0.01 threshold means exactly what it did before.

In both solver launches, standard error is redirected but, as far as I can tell, never read. If the solver writes enough to stderr, the pipe probably fills and the child blocks, and the outer `HasExited` loop then waits forever. I would rather not read stderr on a second thread. The simpler fix is to stop redirecting it and let it go to the (hidden) console.

The inner read loop compares `ReadLine()` only against `""`. At end of stream `ReadLine` returns null, and null is not equal to "". If the stream closes before `HasExited` turns true, the loop body runs with a null line, calls `Message.Invoke(null)`, and then hits `zeile.Trim()`, which throws. I add an explicit null check ahead of the empty-string test in both the static and the eigenvalue run. The trailing `ReadToEnd` after exit still collects what is left, and the comment about stop conditions is updated to mention end of stream.

The parallel implementation in the other file has the same three defects at matching spots, so it needs the same edits to keep the two paths consistent. Tests should check three things. First, a polygon point at exactly π, and one within 0.01 of it, is skipped, while a point at, say, π/2 still produces a slab node. Second, a fake solver that closes stdout before exiting does not throw. Third, a solver that floods stderr still completes.